Deleting an imported icon with the reset control can fail because the file is still held open after it is loaded. Choosing a command, "Unprogrammed" or "Fallback" from the context menu before any grid button is selected can also crash the editor. Imported icons should be removable, and these menu items should do nothing while no button is selected.

When an imported icon loads, the code builds an image from the file and passes it to IconButton.Resize. It stores the path in the button's Tag so Event_RemoveImportedIcon can delete the file later, but the source image is never disposed. An image opened from a file probably keeps that file locked, so the delete can fail. Resize should already have produced its own copy by the time Icon is set, so I can dispose the source right after that assignment. This is better than keeping the image alive and disposing it in the reset handler. The bitmap-building helpers in the other files also leave their Graphics objects undisposed, so I am fixing those along with this.

For the context menu, Event_ContextMenuItemUnprogrammed_Click and Event_ContextMenuItemFallback_Click both dereference m_selectedButtonInfo.HidButton with no check. The command handler only checks command for null. If the menu opens before a grid button is selected, all three throw. I will add a null guard that returns early rather than disabling the menu items, because that is the smallest change. Tests should cover deleting a freshly imported icon and clicking each menu item with no selection.